When one action queued on the Dispatcher throws, the exception escapes the loop that drains the batch, and every action queued after it in that batch is silently skipped. One faulty callback should not take the rest of the frame's work with it. The failure should be logged, and the remaining actions should still run in order.

Right now the main-thread loop walks `actionsToRun` with foreach and calls `queuedAction.Invoke()` bare. Any exception, including the NullReferenceException from a null action that `EnqueueAction` stores as given, propagates out of the loop. Whatever comes after it in that batch never runs. Judging from the surrounding comment, that batch has already been moved out of the pending list, so those actions are probably just lost rather than retried next frame. I'll wrap each invocation in its own try/catch and report through `DebugLogger.LogExceptionReport`. Catching around the whole loop wouldn't help, because it would still abandon the remaining actions.

The `EnqueueAction` doc comment needs updating to say that a null action's throw is logged like any other failure and that the later actions still run. A test should enqueue a good action, then a throwing or null one, then another good one. It should assert that both good actions run in order and that one exception report is logged.